The height rule for image post thumbnails carries an extra lower bound on top of plain proportional scaling, and that makes the sizing harder to read. Thumbnails should be at most 200 pixels wide, with the height scaled in proportion to the original image.

For an image post, the code decodes the file with BitmapFactory.DecodeFile. It sets the thumbnail width to Math.Min(200, bitmap.Width). The height is that width times bitmap.Height divided by bitmap.Width, wrapped in Math.Max(1, …). It passes these to Bitmap.CreateScaledBitmap, writes the result as a JPEG at quality 90 into ThumbnailImagesPath, and then updates LocalImageFileName on the Post. I am dropping the Math.Max wrapper so the height is just the proportional expression. Images narrower than 200 then keep their own size, and wider ones shrink to 200 wide with a matching height.

The wrapper only matters when the integer division truncates to zero. That happens for extremely wide, very short images, where the thumbnail width times the height is smaller than the original width. Without the clamp the height in that case is 0, and CreateScaledBitmap probably refuses a zero dimension. Before relying on this, I still need to check whether such images can reach this path, and what an exception here would do to the update that follows. A test should confirm proportional heights for ordinary wide and narrow images. It should also make the very-wide case explicit, so its behaviour is known rather than assumed.